The weight and volume recalculation on order lines misbehaves in two ways. First, the page filter meant to limit recalculation to the FOP0103 and FOP0116 pages or the third-level grid has no effect, so the block runs on every listed page. Second, when a line has a second-level gross weight but its second-level quantity is zero, net weight and volume are divided by zero and the stored value becomes infinity or NaN. The filter should select only the intended pages and grid, and a zero quantity should fall back to the original per-unit values.

The outer gate first checks that the page tag starts with one of several prefixes (FOP01, FOP03, FFR0102, FOP0201, FOP0202). It then applies a second clause that is meant to narrow this further. That clause is written as "not FOP0103, or not FOP0116, or the current grid is datagridLevel3". A tag cannot start with both FOP0103 and FOP0116, so at least one of the negations is always true. The clause is therefore a tautology, and every page that passes the first check enters the block.

The narrowing only makes sense as a positive test: the tag starts with FOP0103, or starts with FOP0116, or the current grid is datagridLevel3. The inner condition supports this reading, because it already distinguishes datagridLevel2 from datagridLevel3 and names FOP0103 and FOP0116 explicitly. I'm dropping the negations rather than rewriting the clause with ANDs. A form like "not FOP0103 and not FOP0116" would exclude exactly the pages the inner check wants to include.

This does narrow behaviour in a real way. A page such as FOP0201 or FOP0202 on datagridLevel2 entered the block before and will not enter it now. Only FOP0103 and FOP0116 still reach the datagridLevel2 branch. I want to confirm with the screens involved that this is what they expect.

Now the division. In the net weight step, the code checks only that doubleSecondLVLGrossWeight is greater than zero. It then divides SECOND_LVL_NET_WEIGHT by SECOND_LVL_QTY and multiplies by the ordered quantity minus the cancelled quantity. Because this is double arithmetic, a zero quantity does not throw. It produces infinity or NaN, and that value is written into NET_WEIGHT.

The volume step has the same shape. It also gates on doubleSecondLVLGrossWeight and divides SECOND_LVL_VOLUME by SECOND_LVL_QTY. The fix is to add a second condition to both guards: SECOND_LVL_QTY must also be greater than zero. When it is not, the existing else branch runs, which for net weight is ORIGINAL_NET_WEIGHT times the net ordered quantity. That fallback is already the defined behaviour when no second-level data exists, so routing a zero quantity into it is consistent. It is better than writing zero or skipping the assignment, which would leave a stale value behind.

A few edge cases stay as they are. Convert.ToDouble on a DBNull SECOND_LVL_QTY still throws. The divide branch evaluated the same expression before, and the new guard evaluates it under the same gross-weight condition, so the exposure does not grow. A negative quantity now falls back too, which seems right. The volume step still selects its formula by gross weight, and it still reuses whatever value the weight steps left in the variable. I am not touching that here.

The gross weight step, referenced by a comment in the volume step, probably uses a similar per-quantity division. It needs a look to see whether it needs the same guard.

Tests should cover several cases. A row with SECOND_LVL_GROSS_WEIGHT greater than zero and SECOND_LVL_QTY of zero should produce a finite NET_WEIGHT equal to ORIGINAL_NET_WEIGHT times the net quantity. VOLUME should take its else branch in that same case. A positive quantity should still produce the per-unit second-level result. For the filter, an FOP0201 page on datagridLevel2 should skip the recalculation, while FOP0103 on datagridLevel2 and a page such as FOP0101 on datagridLevel3 should still run it.